The comment in ListModelsTool says models are listed against the team database, but the call actually targets the project's database. That misleads anyone reasoning about where listed model ids live. The comment should match the behaviour, and tests should keep listing, overlay and removal on one database.

ListModelsTool calls Model_List_GETAsync with the current user id, proj_id and teamTelbevex_id, plus Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.V6. The comment above the call says this always runs against the team database. That is probably a misreading of the team id argument. V6 is the default target, and a plain object query with that default reads the project database. The code is right and the comment is wrong, so I only reword the comment to say "the project's database". I don't switch the target to a team one. The blobFileObjId a listing returns is later handed to ModelOverlayTool and RemoveModelTool. If listing ran on a different database than those two, the id probably wouldn't resolve, or would hit an unrelated object.

Since the comment alone can drift again, I'm adding tests in AeToolJobsTests. One checks that QueryObjsTool with the default target sends DbTarget V6. The other lists a model, overlays it and removes it. It asserts that the list call went to V6 and that overlay and remove used that same target. It also checks that the remove request carries blobFileObjId=12 in its query string. I still need to confirm that the overlay and remove tools really pass V6 and don't rely on some other default.